When the test suite launches the game host as a separate process, nothing stops the host from reaching the real network through this machine's connection. Test runs then depend on outside services and on whether the machine is online. Every host run should be cut off from the internet by default, while a test that supplies its own proxy setting can still use it.

Today HostRun.Run builds a ProcessStartInfo for "dotnet" and copies in only the environment variables the test passes. Any HTTP request the host makes therefore goes out directly. I want a default that fails at once and locally, not one that hangs or reaches a real server. So I will bind a TCP socket to loopback on port 0 in the static constructor and never call Listen. Connections to that port are refused, and the port stays reserved for the whole test process, so nothing else can take it. I set http_proxy to that endpoint before the caller's variables are copied in, which means a test that supplies its own http_proxy still overrides it. Picking a fixed port number would be simpler but could clash with something running on the machine.

One caveat: this only covers clients that honour http_proxy. Whether https traffic also needs a setting still needs a look. The photo tests probably also have to check what the host logs offline, for example the popup text asking to check the internet connection, rather than assume a live network. A test should confirm that a run given no environment produces a connection failure and not a network result.